On the advance card and in the advance journal, the people fields show short forms. The creator, the responsible and the responsible's superior appear as initials, or as links that are not labelled with the person's full name. Users want to see each of these people by full name, still as a link that opens the employee's card, so they can tell colleagues apart at a glance.

Right now the controller fills CreatedByCardLink, ResponsibleCardUrlLink and SubordinationCardUrlLink from Employee.EntityLink. It fills ResponsibleName and SubordinationName from Initials. The grid mapping in AdvanceProfile does the same for CreatedByCardUrlLink, LegalEntityCashResponsible and LegalEntityCashSubordination. The text of EntityLink is probably not the full name, so I'll check what it renders before I rely on that. Changing EntityLink itself would affect every entity link to an employee across the app. So I'll add a separate FullNameLink on Employee. It builds an anchor to EntityUrl that opens in a new tab, with FullName HTML-encoded as the label. Then I'll switch only the advance-related spots to it, and the plain name fields move from Initials to FullName.

Department, post, board and office links are not people, so they stay on EntityLink and Name. The null handling stays the same: missing people still give an empty string.

I should check that FullName is never null and that HtmlEncode copes with an empty value. Tests should pin down three things: the anchor's href and target, the encoding of a name that contains markup characters, and that both the card DTO and the grid DTO carry full-name links for all three people.